In the panel's paint code, the path for the title band is named clientBound, which suggests the whole client area rather than the top-rounded strip it actually fills. Give it a name that says what it is, so readers don't misjudge what gets painted. Behaviour must not change.

In OnPaint, the panel builds a GraphicsPath from ArcRegion.GetUpArcRegion. The rectangle it covers starts at BorderWidth + 1 on both axes, spans the width minus that inset on each side, and is TitleHeight tall. The path is filled with TitleBackColor. The comment above it already calls this the title band. The variable, though, is named clientBound, and that reads like the full client area or DisplayRectangle. Someone maintaining this could reasonably assume the fill covers the whole body. That is the whole problem: the name misleads, and the logic is correct.

I'll rename the variable to titleBand in both places, the using declaration and the FillPath call. Geometry, brush and disposal stay as they are. The same kind of cleanup fits the button's gloss code, where width and height become glossWidth and glossHeight. The variable is local to this using block, so nothing else should reference it. Nothing new needs testing because the output is identical. At most, a rendering comparison of the title band before and after would confirm it.